The JNI callback methods in the Tag Manager Container binding carry needless ceremony. Each one stores its result in a temporary `__ret` local and then returns that local on the next line. This is true of the handlers for GetBoolean, GetDouble, GetLong and GetString, and of the GetValue handler in the function-call macro callback. The clutter makes these hand-maintained bindings harder to read and to compare with the similar cleanup in other binding files, such as the Analytics StandardExceptionParser. I want these handlers to return their values directly, with no change at all to what they return or how they marshal it.

Each native handler in the Container binding follows the same pattern. It resolves `__this` through `Java.Lang.Object.GetObject`, turns the incoming JNI string handle into a managed `key` or `functionName`, calls the managed method, and puts the result in a typed local `__ret`, which it then returns. For GetBoolean, GetDouble and GetLong that local is a plain bool, double or long. For GetString the local holds the IntPtr from `JNIEnv.NewString`. For the callback's GetValue it holds the IntPtr from `JNIEnv.ToLocalJniHandle` applied to the result of the managed GetValue call. Nothing runs between the assignment and the return, so the local serves no purpose.

My plan is to collapse each pair into a single return of the same expression. I'm keeping the wrapping calls (`JNIEnv.NewString`, `JNIEnv.ToLocalJniHandle`) exactly as they are, because they produce the local reference handed back to Java. Dropping them, or changing `DoNotTransfer` on the incoming handles, would change ownership semantics. I'm also leaving the `__this` and argument locals alone: each appears once in the call, and they keep the conversions readable. I considered a broader rewrite of these handlers, but the Analytics file is getting the same narrow treatment: the `__ret` removal, plus dropping a redundant cast on `GetObject<StandardExceptionParser>` and on the `context` argument before `.Handle`. In this file, the `GetObject<...Container>` calls already lack such casts, so the temporary is the only thing to remove.

For edge cases, return types don't change. A bool or long returned directly still converts to the delegate's return type the same way it did when it came from a typed local. For GetDouble, the expression type is double, which is exactly what the local was. The evaluation order inside each expression also stays the same: the managed call happens first, then the JNI conversion. Any exception from the managed side propagates just as it did before. A null string from GetString still goes through `JNIEnv.NewString`, which presumably keeps returning a zero handle, because that call is untouched.

Nothing outside these method bodies needs to change. The delegates, the handler getters and the `#pragma warning` blocks around the callback invoker stay as they are. Other generated-style binding files with the same pattern may deserve the same pass; they still need a look. A test should check that calling getBoolean, getDouble, getLong and getString on a Container subclass from Java returns the values the managed overrides produce. It should also check that a FunctionCallMacroCallback implementation's GetValue result reaches Java intact, including the null case.